The code that builds, applies and localizes OEM layouts is hard to follow because many locals have names that say nothing or mislead. Settings1, Settings2, Layout2, i2, File1, SP and LangCodeClean1 carry no meaning. SourceLayouts actually maps group IDs to fences. DeletedIcons actually holds the groups that end up empty. One loop variable shares its name with the OEMShortcut type. I want these locals renamed so each name says what the value is. Behaviour must not change at all. This matters because these paths are easy to misread when someone fixes a bug in them.

The layout-building code creates a DeskGroupSettings called Settings1 and an IconElementSettings called Settings2. Both sit right next to the unrelated Settings that supplies VisibilityOnDark, TextColorOnDark and OEMLayoutDefaultFence. With three "Settings" in one stretch it is easy to lose track of which object the code is reading. Each group becomes an OEMLayoutFence called Layout2, right beside the outer Layout. SourceLayouts is keyed by the live GroupData.ID and is used to attach each icon's shortcut to its fence, so it is a lookup of fences by group ID. I will name these Groups, Icons, LayoutFence and FencesByGroupID. Then a line like FencesByGroupID[Icon.GroupID].Shortcuts.Add(Shortcut) reads as what it does.

In the placeholder code, File1 walks the old .xml files that get deleted, so it becomes OldTempFile. The loop variable over UnusedShortcuts is named OEMShortcut, which is the same name as its type. That compiles, but it hides the type inside the loop and reads badly, so I will call it Shortcut. The counter i2 builds the " [2]", " [3]" suffixes for both the .xml and the .lnk names, so CopyNumber says what it counts. It is reset to 1 between the two searches, and that reset stays as it is.

DeletedIcons is the worst of these names. It starts with every DeskGroup and drops each group that some icon points to. What is left is the set of empty groups. Under ShrinkEmpty, and only when this is not a test apply, those groups are removed. The set also drives the trace output. Nothing about icons is ever deleted here, so EmptyGroups is the honest name. In merge mode, SP loads the groups that existed before the apply, and those are exempted from removal. ExistingGroups states that role. LangCodeClean1 is the result of splitting the UI culture name on "-". Only the two-part case is used, for the "ll_CC" and "ll_xx" INI keys, so CultureNameParts fits.

I am choosing plain renames over any restructuring, such as pulling the empty-group calculation or the unique-name loop into helpers. The goal is readability with zero behavioural risk, and helpers would widen the change. The main hazard is C# scope rules. A new local name must not collide with another local in an enclosing or nested scope of the same method. I need to check that the layout-building method has no other Groups or Icons local. I also need to check that the icon loop's existing Shortcut local does not share a scope with the new loop variable Shortcut in the placeholder method. They look like separate methods, but the compiler will confirm it. I also have to make sure that, in the empty-fence method, Groups and Icons still refer to the objects they referred to before.

The same cleanup applies in the other files. In the Helpers localization code, the saved pre-lookup names are really originals, so they become dstbNameOriginal and dstbToolTipOriginal. The CSV line buffer becomes outputLines. The drag state in the promo pane becomes ParentAtStart. The 64-bit DLL version string becomes DLL64Version. The desktop list-view handle and its root window get names that say what they are. I will also drop the redundant IButtonControl casts on CancelButton and AcceptButton.

Since nothing should behave differently, a clean build is the first check. Existing coverage should then confirm a few things. An exported layout still attaches each icon to the fence with its group ID. The fence matching OEMLayoutDefaultFence still gets FillWithLeftoverIcons. Empty new fences are still removed under /removeempty, while pre-existing fences survive a merge apply. Placeholder names still come out as "Name [2].xml" and "Name [2].lnk" when the base name is taken.